When the workflow backtracks, the pinned-step tracker reports every pinned step ever added, even ones unrelated to the backtracked steps and ones already reported on an earlier backtrack. Backtracking should report only the pinned steps among those being undone, and each one only once.

Right now OnBacktrack ignores its stepInstances argument and passes the whole _addedPinnedSteps list to _onPinnedStepRemoved. The list is never cleared, so the second and later backtracks repeat the same ids. Steps that are still active also get reported as removed just because they were pinned at some point. What is needed is to work out which of the backtracked steps were actually added as pinned, report only those, and remove them from the tracking list.

I map each step instance to its id with the PinnedStepId cast of si.Step.Identity, keep only ids already in _addedPinnedSteps, and apply Distinct because several instances can share the same step. After that I take those ids out of the list with RemoveAll and pass them to the callback. Clearing the whole list instead would still drop pinned steps that were never backtracked, so I do not do that. The callback can now receive an empty list, so I still need to check that its consumers handle that. Tests should check that only ids of backtracked steps are reported, that a repeat backtrack over the same steps reports nothing, and that a step appearing twice is reported once.